Nothing checks that the taxpayer index form saves correctly when the rows it edits have database IDs above 32767, the largest value a 16-bit integer can hold. If an ID ever passes through a narrow integer type, saving those rows could fail or overflow. It could also turn an update into a fresh insert, leaving duplicates or changed IDs. Larger databases reach such IDs in time, so I want a regression test for other registrations, promoters, authorised signatories, additional places of business and bank details at IDs past that limit.

The existing tests in this class seed a taxpayer with AddTaxpayer, open frmTaxPayerIndex through Ui.Run, and call the private save handlers with Ui.Call. Their child rows probably get small auto-assigned IDs, so none of them touch the 16-bit boundary. If the form reads a row ID out of a hidden spread cell and narrows it anywhere on the way back to an UPDATE, a value like 40000 would overflow or be dropped. The save would then insert a new row instead of updating the existing one. I want a test that fails loudly in that case, for every section the form saves.

I seed five rows across the child tables with explicit IDs from 40000 to 40004. That covers otherregdetails, two authorizedpersons rows (one with PromoterPartnerFlag set, one with AuthSignatoryFlag and SetAsDefault), addlplaceofbuss and bankdetails. Explicit IDs are more direct than pushing the auto-increment counter past the limit. The promoter and signatory rows share a table, which matters because a broken ID lookup there is the easiest way to get duplicate rows.

The test edits the RegNo cell of sprOtherRegDetails_Sheet1 and the account-number cell of spr_BankDetailsList_Sheet1. It then runs the four SaveContinue handlers and SaveBankDetails. It asserts the four "Updated" messages in order, which shows that none of the four SaveContinue handlers threw or took an error branch. It checks that RegNo becomes CST-2 and that authorizedpersons still holds exactly 2 rows. It checks that addlplaceofbuss keeps ID 40003, so that row was updated in place and not re-inserted. Finally it checks that AccountNumber reads 333444. The ID goes through Convert.ToInt32 because the provider's column type may vary.